The production events screen no longer compiles against the data layer. Its calls to the biological agent lot lookup and to the depot movement repository use parameter names those methods do not have. It imports namespaces that are not present, and at startup it calls a loader that does not match the rest of the view. Please bring the module back in line with the current repository signatures. Saving an event that consumes stock must still write or update the matching "DepodanCikis" movement, tagged to ProductionEvents with status "Kesin", so that depot stock stays correct.

Today the view's startup sequence loads event type preferences, batches, areas and then biological agents before the consumable and nutrient stock items. The load that follows asks `_biologicalAgentsRepository.GetLotLookupAsync` for lots using `biologicalAgentProductId` and `includeFinishedLots`. When an event is saved, the view either inserts a stock lot movement or, if one already exists, calls `_depotMovementsRepository.UpdateStockLotMovementAsync`. Both calls pass English-style named arguments such as `toCariHesabiId`, `sourceModule`, `sourceRecordId`, `referenceNo`, `affectsStock`, `location`, `notes` and `status`, and the update also passes `movementId`, `depotId`, `hareketTarihi` and `hareketSaati`.

The build fails because those names don't match what the repositories declare. The lot lookup takes `productId` and `includeExpired`. The depot movement methods use Turkish parameter names: `id`, `depoId`, `tarih`, `saat`, `kaynakDepoId`, `hedefDepoId`, `kaynakModul`, `kaynakKayitId`, `kaynakTip`, `otomatikOlustu`, `iptalEdildi`, `sorumluKisi`, `belgeNo`, `aciklama` and `durum`. The `QuateVel.App.Forms` and `QuateVel.Core.Services` usings also have to go. The companion partial file drops several more usings and gives `IsAll` on `BatchOption` and `AreaOption` a default of `false`, so it needs the same cleanup. The startup call should load formula products rather than biological agents, and that loader is probably defined in one of the other partials.

I'll rename the arguments at the call sites rather than change the repositories. Other modules probably call those repository methods already, and renaming the parameters there would spread the breakage. The risky part is the mapping, not the renaming. I map the depot id to `kaynakDepoId`, leave `hedefDepoId` null, and send the event type to `kaynakTip`. The old `location: null` becomes `belgeNo: null`, and `affectsStock: true` becomes `otomatikOlustu: true`. In the update, `affectsStockExplicit: false` becomes `iptalEdildi: false`, and I need to confirm that this means "not cancelled" and is not something I silently flip. For the lot lookup, `includeExpired: false` replaces `includeFinishedLots: false`. That may filter differently, finished versus expired, so I should check which lots the picker really shows.

On edge cases, a null product id still yields an empty lot list without touching the repository. The update path must keep the same `existingMovement.Id`, stock item, lot, amount and unit. Otherwise editing an event would leave an orphaned movement or a double deduction.

A test, in the same Avalonia headless style as the backup tests, should open the production events view on a fresh data folder and save an event that consumes a stock lot. It should then assert that exactly one movement row exists with hareket turu "DepodanCikis", kaynak modul "ProductionEvents", the event id as kaynak kayit id, the event type as kaynak tip, and durum "Kesin". After editing the amount and saving again, it should check that the same row was updated rather than a second one inserted.